The random iterator code uses misleading names. In CreateRandomIterator the bounds are called `value` and `to`, which reads like range iteration, and the random dynamic iterators call their factory a "range" enumerator factory. The naming should match the min/max/count semantics so the random path is clear to maintainers.

CreateRandomIterator reads three arguments from the call expression: index 0 into `value`, index 1 into `to`, and index 2 into `count`. It passes them positionally to Activator.CreateInstance along with the factory. The random iterator constructors name those parameters minValue and maxValue, so `value`/`to` look copied from the range path and hide that these are the lower and upper bounds of random generation. Likewise RandomDynamicIterator and RandomDynamicParallelIterator take an IRandomEnumeratorFactory<T> but call it `rangeEnumeratorFactory` and store it in `_rangeEnumeratorFactory`. This invites confusion with the range iterators.

I'll rename the locals to minValue and maxValue. I'll also rename the constructor parameter and field to randomEnumeratorFactory in both dynamic iterators, including the pass-through to base. Activator binds by position and type, not name, so argument order and runtime behavior stay the same. The other random iterator types that get built here probably deserve a look for the same leftover naming. Since behavior is unchanged, existing tests only need to keep passing. A test that checks generated values fall between the first and second arguments would fix the argument order in place.